The SFTP sender accepts whatever host key the server presents, so a transfer cannot be tied to one known server. Callers should be able to set an expected MD5 host-key fingerprint (PublicKeyFingerprint) so that uploads only go to that server. Connections with no fingerprint set should keep working as they do today.

Right now SftpClient_HostKeyReceived sets args.CanTrust to true for every key, then logs the fingerprint, host key, algorithm and size. Nothing the caller configures affects that decision. I'll base it on sftpConnectionInfo.PublicKeyFingerprint. When it is null, the key is trusted as before, so existing configurations don't break. Otherwise the key is trusted only when args.FingerPrint, the 16-byte MD5, matches it. For the byte comparison I'll use CryptographicOperations.FixedTimeEquals instead of SequenceEqual. It returns false when the lengths differ, so an empty or wrongly sized fingerprint is rejected rather than throwing. The log line still runs whether or not the key is trusted, which helps someone find the right fingerprint. The file probably needs a System.Security.Cryptography using, and I should confirm that SftpConnectionInfo carries the property.

A test should upload with a fingerprint of 16 zero bytes and expect SendFile to return false and no target file. It should then set the fingerprint to the MD5 of the key in host_key.pub and expect the file to arrive with the right bytes.